The bulk product approval action (Admin/AppSelProducts) takes any request, even one sent without the form token from the approve-products page. It should accept only posts that come from that page. The test should prove that a post without the token approves nothing.

Today the test reads the pending rows for the SKU from Admin/ApproveProducts and collects the product ids. It posts them straight to Admin/AppSelProducts with no token, runs the reply through Site.Ok, and expects isValid to be true. Once the action is limited to POST and checks the antiforgery token, that bare post is rejected. Site.Ok would then fail, so the test has to send the token the approve-products page hands out. PayFlow.PostWithToken is probably the helper that fetches a page, pulls its token and posts with it. I will reuse it rather than scrape the token a second time in this test.

I also want the test to pin down the negative case, not just keep passing. So I first make the tokenless post and deliberately do not check its status code, because the exact rejection response may vary. Then I reload the page and assert that the row count for the SKU is unchanged, which means nothing was approved. Only after that do I post with the token and require isValid. The approve-products page must actually render a token for this to work, and that still needs a look.